Opening the avatar screen from the top bar and backing out immediately, before the screen has loaded the current look, can overwrite the player's stored avatar appearance. Leaving the screen that quickly should leave the saved look exactly as it was.

The menu navigation test clicks through the top bar: it opens the profile screen and backs out, then opens the avatar screen via ButtonAvatar and backs out at once with menu.ButtonBack, then goes on to ButtonPlay. It only checks which states are active. It never checks what the quick back-out does to the profile's avatar settings. If the avatar state writes its working appearance back to the profile on exit before it has loaded the stored look, a default or empty look probably gets saved over the real one.

I want the test to pin that down. Before opening the avatar screen, I record the current look: I build an AvatarAppearance from ProfileManager's CurrentProfile.Settings and take its ToString(). After the immediate back-out, I rebuild the same string and assert that the two are equal. Comparing ToString output avoids depending on equality being defined on AvatarAppearance. The write-back path in StateGameAvatar still needs a look so it skips saving until a look has loaded. This test covers the early-exit case.